When a record is loaded into the edit form and a Note is found, the Result and LOD boxes are cleared to empty, even if the database holds values for them. They should instead show the stored Result and LOD, rounded to two decimals, so users can see and edit the saved figures.

In this branch the code sets ddlNote from the first row of ds.Tables[0] and then blanks txtResult.Text and txtLOD.Text. The user therefore sees empty fields and may save over real data. The row probably already carries Result and LOD columns, since it is read for Note. I fill each box from its column instead. If the trimmed value is non-empty, I parse it as a double and apply Math.Round to 2 places. Otherwise I keep the raw string, which is empty or whitespace. The blank case needs no special handling beyond that.

The main edge case is non-numeric text in those columns, because double.Parse would throw. The culture setting also matters for both parsing and ToString. I still need to check the column types and the else branch to confirm the same formatting applies there. A test should load a row with values such as 1.236 and an empty LOD, and expect "1.24" and "".